The multi-page view misbehaves in several places. Changing how many pages are shown across or down can jump to an unrelated group of pages instead of keeping the page that was shown first. An empty document should report no current page, and a short last group should not run past the last page. Setting the current page sometimes moves the view even when that page is already in the group being shown. Each page is also painted with a clip rectangle that is not in the page's own document units. Finally, asking the view to show a page should leave the manager's update state balanced on every path.

In this view, pages are shown in groups of HorizontalPageCount times VerticalPageCount, and groupNumber selects the group. The two count setters store the new value and invalidate, but they leave groupNumber alone. The same group index then covers a different range of pages, so the user probably lands somewhere unrelated. My fix is to read FirstVisiblePage before storing the new count, then recompute groupNumber as that page divided by the new group size, which is H times V. I only do this when that page is greater than 0. At 0 the group is 0 either way, and -1 means there are no pages. I will check that FirstVisiblePage really follows groupNumber, but it probably does.

The PageNumber setter has a plain mismatch. It compares value / (H*V), which is a group index, with FirstVisiblePage, which is a page index, and its comment says as much. Because of this, picking a page inside the group already shown can still reassign FirstVisiblePage. The test should compare against GroupNumber instead. A lookup through GetPageAt would also work, but it is roundabout when the group index is already available.

The PageNumber getter has two problems. With no pages, FirstVisiblePage is -1, and the code skips the hit-test but does not return early. I will return -1 right away in that case. The loop that moves pageNumber forward to a page overlapping the client area only stays inside the visible group. In the last group, which may hold fewer pages than H*V, pageNumber + i can go past the end of the document before GetPageBounds is called. I will add a check against Document.Pages.Count to that condition, ahead of the bounds call.

Painting gives each page a clip of (0,0) with the screen clip's size. That ignores where the page sits and stays in screen pixels. The page should get the clip moved by dest.Location into page space and then run through ScaleFromScreen, so it matches the page's own units. The other views are being fixed the same way, both in their ToElement order and in their clip scaling, so all views will give pages clips that mean the same thing.

In the method that brings a given page into view, Manager.BeginUpdate is called before the loop that searches Document.Pages. The try block only starts after that loop. If the loop leaves early, whether by return or by throwing when the page is not found, the matching EndUpdate is probably skipped and the manager stays in update mode. Moving the start of try to just after BeginUpdate puts the whole body under the same cleanup. I still need to check that the finally actually calls EndUpdate.

Tests should cover several cases. After changing either count, FirstVisiblePage should land in the group that holds the old first page. An empty document should give PageNumber -1. A view scrolled into a short last group should not index past the last page. Setting PageNumber to a page already in the current group should leave FirstVisiblePage unchanged. A page that records its paint clip should get a rectangle in document units relative to itself. Showing a page that is missing should not leave the manager stuck in an update.